Invoice numbers whose prefix holds a year, such as "INV-26-0042", are counted wrongly when a counter works out the next number: the 26 is taken as the count, not the 42. The next counter should continue at 43. Otherwise it can start too low and reuse numbers that are already issued.

Highest runs the TrailingNumber regex over each number and orders the matches by one key: whether the run follows a letter. Runs that start a word sort first, and because OrderBy is stable, ties keep their order in the string. That works for "B2-0042", because the 2 follows a B and drops behind. In "INV-26-0042", though, both 26 and 0042 start a word, so they tie and the earlier 26 wins. The rule "starts a word" alone cannot tell a year in the lead from the count.

I keep the single sort key and make it stricter. A run is preferred only if it ends the number string and also does not follow a letter. Anything else sorts behind it. "S/17-B2" still gives 17: both 17 and 2 are demoted, so stable order picks 17. "B2-0042" and "INV-26-0042" both give 42. A null number gives no matches, so the key never indexes into n. The nine-digit guard and the 0 default stay as they are. I need to update the doc comment. The sync test should switch to "INV-26-0042" and check that Seq.Inv becomes 43.